Stock records come back with their active flag inverted. A stock marked passive in the source table reports as active, and an active one reports as passive. Anyone who filters or displays stocks by active status gets the wrong set. The active flag should reflect the real status.

In StockProfile, IsActive is mapped straight from sto_pasif_fl. That column is a "passive" flag, so true means the stock is inactive. The current mapping therefore reports every passive stock as active and every active stock as passive. The fix is to negate the source value in the MapFrom expression: IsActive becomes !sto_pasif_fl. I keep it inside the projection rather than adding a separate property or an after-map step. The profile is probably used through ProjectTo-style query translation, and a simple boolean negation translates cleanly there. I should still check that no consumer was compensating for the inversion.

The integration test for GetStockByCode should pin this down. For a seeded stock that is not flagged passive, the response property AktifPasif should be true. Alongside this, the barcode listings get an explicit orderBy on bar_kodu so paging is stable. A test with two barcodes sharing one update date should show page 0 returning STKT-BARX and page 1 returning STKT-BARY.